When a procEventoNFe (acknowledgement or "unknown operation" event) is processed, the saved manifest record does not get the event date (dhEvento) from the XML. It should carry that date, so stored manifests show when the event actually happened.

In the procEventoNFe branch, the loop walks the rows of table 2. It copies dhEvento into objManifesto.Data_Evento only on the row whose infEvento_Id is "0". The key, number and session fields are filled, and the record saved, on the row with infEvento_Id "1". In the sibling handlers, objManifesto is re-created with new clsManifesto at the top of every iteration, so the date written on row "0" is lost before row "1" saves. Here the same probably happens, which should be confirmed in the loop body. Either way, the date and the save live on different rows. I keep the parsed date in a local declared before the loop, initialised to DateTime.MinValue. I assign it to Data_Evento on row "1" alongside the other fields. The per-row re-creation stays as it is, because it probably resets state on purpose.

The same pattern exists in the other procEventoNFe handlers, so they need the same fix. The comment in one of them that claimed the date never reaches the saved row must be corrected. If row "1" comes before row "0", or there is no row "0", the record gets DateTime.MinValue. Whether the database column accepts that value still needs a look. A test should feed an event XML with dhEvento on the "0" row and chNFe on the "1" row. It should then assert that the saved record's Data_Evento equals Convert.ToDateTime of that dhEvento.